The deal engine builds its per-suit sorted rank table for what a viewer may think a seat holds with its own copy of the grouping and sorting logic. That grouping should come from one shared place, with unchanged results, so the two copies cannot drift apart.

Today `Possible(viewer, seat)` collects candidate cards into a plain `ArrayList`. When viewer and seat are the same, those are the seat's own hand; otherwise they are the cards the viewer cannot see, less the suits the seat is void in. `A(viewer, seat)` then starts from `Empty()`, casts each bucket `ranks[card.P]` back to `ArrayList`, adds `card.O`, and sorts every list. That is a hand-rolled version of grouping a collection of cards by suit. I want `Possible` to return a `Pile` and `A(viewer, seat)` to hand that straight to the `A` overload that takes a `Pile`, instead of repeating the loop. The `AddRange(hands[seat])` call and the rest of `Possible`'s body still need to compile against `Pile`, which I should confirm.

The risk is that the shared grouping might not match the inline version. It must produce the same `Hashtable` shape, keyed by `P`, with buckets present even for suits with no cards, because `Empty()` seeded them, and each list sorted ascending. I should check that overload before relying on it. A test should compare the result for a viewer looking at their own seat and at another seat, including a void suit, and confirm that empty suits still appear with empty lists.